In ShopController's building list, the local variable holding the lower level's building name is called "nexlevel", though it holds the previous level's name. The misleading name makes the unlock check hard to read. The name should describe what it holds, with behaviour unchanged.

When a building is at level 9 or not yet at its build limit, the code copies building.name and swaps every occurrence of the current level digit for the digit one lower, so "silo3" becomes "silo2". It then adds the building to the shop list only if BuildingMaxed reports that lower-level name as maxed. The result is held in a local called nexlevel, which suggests "next level", the opposite of what it contains. The comments beside it already say it builds the previous level's name, so the name and the comments contradict each other.

I'm renaming the local to previousLevelName and leaving the logic, including the Replace call and the BuildingMaxed check, exactly as it is. The comment's caveat about names that contain the level digit elsewhere is a separate issue and is not addressed here. Nothing outside this block refers to the local, so nothing else needs to change. Existing coverage of which buildings appear in the shop should pass unchanged.